MailScreen's code for clearing the mail grid and filling in sender details is cluttered with casts that add nothing. The grid's child count is cast to int even though it is already an int, and each request is cast to WyrmTale.JSON again before its "from" entry is read. The same redundant expression is repeated in four mail-type branches. I want these spots simplified so the code is easier to read and maintain, with no change in behaviour: the same children collected and the same sender handling.

The loop that gathers the grid's children reads `myGrid.transform.childCount` once into `i` and walks `j` from 0 up to, but not including, `i`. The `(int)` in front of `childCount` is a no-op because that property is already an int, so I can drop it and leave the bounds exactly as they are.

The four branches that build request and gift rows each read the sender with `((request as WyrmTale.JSON)["from"] as WyrmTale.JSON)`. The branches with a `GiftPrefab` do so only inside `if (gift)`. `request` is probably already typed as WyrmTale.JSON where it is declared, so the inner `as` does nothing, and I need to confirm that declaration before relying on it. If `request` were a looser type, the inner cast would be what makes the indexer available, and removing it would not compile. So the build itself is the check. I keep the outer `as WyrmTale.JSON` on the indexed value, because the following `inner_data_copy != null` check depends on it. When "from" is missing or is not an object, that check still fails, and the row gets no name and `SetRequestInfo` is never called, as the comment describes.

I could go further and pull the sender lookup into a shared helper, since it appears four times. But that would restructure these branches, and this pass is only meant to remove noise. No other file needs to change. A test should confirm that clearing the grid still collects every child, and that rows with and without a "from" object behave as they do now.